The board code is hard to follow because its names are misleading. The node-size method is misspelled "Deterimine". The tap-to-grid helper calls its horizontal index "row" and its vertical index "column", which is the reverse of what they hold, so a comment has to warn readers about it. Local variables such as manDist, manDist2, xowyo, yowyo, bottomMargin (which holds a top margin), da and arg1/arg2 say nothing or the wrong thing. I want the names and comments to match what the values are, with no change to how the game behaves.

Today MatchPointToBoard takes a tap, subtracts the board origin, and floors X / BoardNodeSize into its first out parameter and Y / BoardNodeSize into its second. Those parameters are named row and column, so "row" holds the X index. The summary comment admits this and says callers pass column then row, which means a caller's "column" variable ends up with X. When either index falls outside 0..BoardSizeInNodes-1, both are set to -1. With touchMatch set, it also builds a centred touch box from BoardNodeTouchSize, named r1/r2 on X and c1/c2 on Y, and sets -1 if the tap lands outside that box. All of this works. The only trouble is that every name points the wrong way.

The fix is to rename the out parameters to column (X) and row (Y) and keep their order. Since out arguments bind by position, callers that pass (column, row) keep getting the same values, and the apology in the doc comment can become a plain statement. I also considered keeping the names and swapping the parameter order, or changing how callers unpack the values. Either one would change call sites and risk mixing up axes in code that already works. Renaming in place leaves the computation as it is: X still goes into the first slot and Y into the second. The touch-box locals become x1/x2 and y1/y2. The bounds stay the same: inclusive at both ends of the touch box, exclusive at BoardSizeInNodes for the grid.

DeterimineNodeSize is protected virtual, and at least one subclass overrides it. That override has to be renamed in the same change, because a lone rename would make the override fail to compile. CreateBoard's call needs updating too. I will search the project for any other override or caller of the old spelling. I also need to check that no caller of MatchPointToBoard uses named arguments (row:/column:). Those calls would now bind to the other parameter and silently swap axes, or fail to compile if the names no longer match.

The other renames are local and carry little risk. In the neighbour check, manDist and manDist2 become distanceX and distanceY. The condition stays the same: each at most 1 and their sum below 2, which allows orthogonal neighbours and the same cell but not diagonals. In the cell-centre helper, xowyo and yowyo become x and y. In the subclass header code, bottomMargin becomes topMargin, because it is MaxY minus the board's MaxY, the gap above the board. The touch lambda's arg1/arg2 become touch/touchEvent. In the list screen, the 40-unit step "da" becomes rowHeight. None of these changes a value.

For edge cases, I must not touch the -1 sentinel that both paths set. The boundary comparisons keep < 0 and >= BoardSizeInNodes. The touch box uses (BoardNodeSize - BoardNodeTouchSize) / 2 as it does now. A tap exactly on the board's far edge floors to BoardSizeInNodes and still misses.

Tests should pin down that this is only a rename. A tap inside cell (i, j) should give column i and row j, with X first. A tap just outside any edge should give -1/-1. With touchMatch, a tap in the margin between the touch box and the cell edge should give -1, while one at the cell centre should resolve. The adjacency check should accept horizontal and vertical neighbours and the same cell, and reject diagonals. The subclass's node size should still follow its own formula through the renamed override.